The activity and action listing in this server code misbehaves in several ways. A user with no open Activity2 assignments, or with no matching actions, gets a "No items of type Activity2 found" or general server fault instead of an empty list. Genuine errors from the action search are ignored. Project numbers with apostrophes or XML special characters break the Activity2 query. Source names with such characters break the generated grid markup. One row's part number can leak into the next row. Empty results should show quietly, real faults should surface, and rows should be correct.

The Activity2 query is built as an AML string. Project numbers are joined straight into a quoted, comma-separated list inside the proj_num element. An apostrophe in a project number ends its SQL-style literal early, and an ampersand or angle bracket makes the AML unparseable. A null entry is not handled either. I want each value mapped through Array.ConvertAll: null becomes an empty string, single quotes are doubled for the 'in' list, and then EscapeXml is applied because the text sits inside an XML element. The order matters. The quote doubling applies to the value the server sees, and the XML escaping applies to the transport.

After that query, a fault and an empty node list are treated the same way: both set the "No items of type Activity2 found" error. Having no activities is a normal state, so I am splitting the check. A nonzero fault keeps the error message and returns "". A zero count just returns "" and sets no error. The action search has the opposite problem. It reports an error only when isError() and isEmpty() are both true. That probably means the harmless "no items" case, which the IOM reports as an error whose item is empty, becomes a fault, while real errors pass through silently. Negating isEmpty() fixes both cases with one character and keeps the existing error path and message.

In the loop over action_Search results, source_type and source_id are already reset at the top of each iteration, but part_number is not. Any item that does not assign it inherits the previous row's value, so I am resetting it alongside the others. The actionSourceName userdata puts keyed_name inside a double-quoted attribute without escaping. A name containing a quote or an ampersand corrupts the grid XML, so it gets EscapeXml. source_type and source_id are ids and type names, so I am leaving them as they are.

Tests should check several things. A user with no assignments gets an empty response and no fault. A failing action search surfaces its error string. Project numbers containing an apostrophe or an ampersand still return their activities. A keyed name with quotes yields well-formed output. A row without a part number, placed after one that has a part number, shows it empty.